The Blink ability's teleport code is cluttered. It wraps `hit.collider` in needless parentheses, and it builds the destination in two steps: it assigns a position, then overwrites it while still reading the collider's transform again for z. It should build the destination position directly, with no change to where the player lands. A matching tidy-up is going on across other ability and enemy scripts.

In Blink, both the teleport path and the raycast path that checks for the "GridSegment" tag copy the hit collider's transform position into `pos`. They then replace `pos` with a new Vector3 made from `pos.x`, `player.GetYPos()` and `hit.collider.gameObject.transform.position.z`. The first assignment matters only for x, and z comes straight from the transform anyway, so mixing the two reads makes the intent hard to see. I'll make each a single Vector3 built directly from the collider's transform x and z with the player's y, and drop the redundant parentheses around `hit.collider`, including in the tag comparison.

This is meant to change no behaviour. Vector3 is a value type, and nothing runs between the two reads, so the landing point, the particle positions and the tag check all stay the same. I'm applying the same pattern to Flares and Agent so the scripts stay consistent. A quick play check should confirm that Blink still lands on the segment's x/z at the player's height, with the start and end particles placed as before.